The level_charge event is about to carry the name of the level being loaded, but the level info display still subscribes to it as an event with no arguments. Once the event is sent with a string, this listener no longer matches, so the display either fails to reset when a level loads or causes a broadcast error. The display should reset on level load whatever level name is passed along.

ICInfoLevel currently registers its parameterless ResetInfo for level_charge through the plain Messenger in OnEnable and unregisters it the same way in OnDisable. The same method also handles level_reset. The level_charge event is moving to a string payload, the level name, and the sibling counters (PiecesCounter, ICExperienceCounter, ExpCounter) are being moved in the same way. The Messenger variants are keyed by the event name with a fixed delegate signature, so a no-argument listener on a channel broadcast with a string probably triggers a signature mismatch or simply never fires. Whoever broadcasts level_charge still needs a look to confirm it now sends the name.

I don't want to change the signature of the existing ResetInfo, because level_reset still arrives with no arguments. So I'm adding a ResetInfo(string levelName) overload that ignores the name and calls the parameterless version. The two overloads let each subscription pick the matching delegate. Registration for level_charge switches to Messenger<string> in both OnEnable and OnDisable, which keeps the add and remove symmetric so removal does not complain. A test should broadcast level_charge with any string and check that puzzleProgress returns to 0, and also check that level_reset still resets it.